The client-core test project only brings up the Storage Manager in process, so tests can do nothing beyond storage calls. Running a protocol on a simulated instrument and exporting its result needs the Result and Protocol Managers as well. We want the client tests to bring all three up on the test configuration's ports, and to shut them down once the tests finish.

Today `StorageHost` starts a single in-memory `StorageManagerService` on 28731/28732 and stops it on dispose. `RepositoryTests` uses it as a class fixture, so each test class that opts in gets its own start and stop. The new instrument test has to run an echo protocol and export the result, so the Result Manager (28741) and the Protocol Manager (28751) must be up too. Per-class fixtures would start these hosts once per class. A second class would then probably try to bind the same fixed ports while another class's hosts are still up, or at best repeat the startup for nothing.

So I'm turning the fixture into `Hosts`, which owns all three services. A collection fixture, `HostsCollection` marked with `[CollectionDefinition("Hosts")]`, shares one instance across every class tagged `[Collection("Hosts")]`. Storage starts first, since the others probably depend on it, and it stops last. `RepositoryTests` moves from the class fixture to the collection attribute. A test should pin down that a stored protocol runs end to end on the simulator and that its result exports to a file.